The picture-type enum `SuperCrownideaPicType` still uses Chinese member names (主图, 移动行动号召1_图片, 移动行动号召2_图片). Being renamed to English identifiers, the SQLite row-building code that picks the main picture and the two mobile activity pictures out of `PicList` has to follow. The rows must still fill `Pic`, `MobileActivity1Pic` and `MobileActivity2Pic` exactly as before.

In the SQLite DAL, when a bean has a non-empty `PicList`, the code uses `Find` with a `PicType` match three times. It casts the Chinese-named enum members to int for the main image, mobile activity 1 and mobile activity 2. For each match it copies `Pic` (or an empty string) and the URL into the row. The enum is being renamed to `Pic`, `Activity1Pic` and `Activity2Pic`, so these references will no longer compile. I only swap the member names and keep the lookups, the null checks and the column assignments as they are. The enum's definition is in another file, and I still need to confirm that each renamed member keeps the same integer value. If a value shifts, stored `PicType` ints would quietly stop matching, and the columns would be left unset with no error.

Other code probably refers to the old names too, so a project-wide search is needed. A test should build a bean whose `PicList` has one entry per type and check that `Pic`, `MobileActivity1Pic` and `MobileActivity2Pic` are filled from the right entries. It should also check that a missing type leaves that column untouched.